On a fresh install with no wallet saved yet, tapping Add Wallet on the SCM page with an empty address can crash the app instead of just showing the "Wallet address can't be empty" toast. Refusing an empty, duplicate or cancelled entry should never take the app down, whether or not any wallet exists, and the wallet list must stay as it was.

In ScmPage, the refresh path that runs when the page is not in an error state calls PopulateWalletsIfChanges and then always sets pckWallet.SelectedIndex from GetSelectedWalletIndex. With no wallet saved, the app's CurrentWallet is null, so that lookup probably fails. Because ButtonAddWallet_Clicked is an async void handler, the exception escapes it and ends the app on the phone's UI thread. The fix I'm choosing is to touch the picker selection only when CurrentWallet is non-null, instead of teaching GetSelectedWalletIndex to return some sentinel that the picker would then have to tolerate. The wallet list is still repopulated either way.

The existing test always started with WalletA saved, so it never reached this state. I'm adding a leading flag for whether WalletA is saved, adding an empty-address case with nothing saved, and asserting the saved wallets equal whatever the test started with. The harness's synchronization context likely captures escaped exceptions, hiding this crash. So I'm clearing the context before invoking the handler, which lets an escaping exception fail the run the way it would on the device. Start has to accept an empty wallet list for this to work.